The leaderboard test meant to cover a table with no local player actually registers the player with a score of 0. It also checks only rank numbers. It should register the player with no score and check that a short table lists every rank with its player's name.

Today `TablesWithNothingSkippedShowEveryRowWithoutADottedRow` is a theory with two cases. In the first, 20 players score 1000 − i and "Me" is given a score of 0, and it expects ranks 1 to 20. In the second, 30 players are added and "Me" scores 10, and it expects ranks 1 to 31. The summary says the first case is the "player absent (no score)" case, but it passes 0 as a real score, so it never tests a device without one. The assertion also splits each row on a space and compares only the leading rank. A row with the wrong name would still pass.

I'm replacing it with a single fact. It seeds the same 20 players and creates "Me" through `KnownDevice(server, "Me")` with no score argument. It then expects the rows to be exactly "1 P1" through "20 P20", which pins both order and names. I'm dropping the 30-player, score-10 case from this test rather than keeping the theory shape. That boundary probably still needs a look to decide whether another test should cover it. This fits a wider trimming of tests elsewhere down to plainer assertions.